Every click handler in the hacking minigames does the same odd thing in OnMouseDown. It declares a local boolean set to true and then compares the minigame's SA_flag0 against it before recording which slot was clicked. This affects ClickHandler1 through ClickHandler11 and the matching handlers for the other panels. The comparison adds noise and hides a simple intent: record the click only while the flag is set. I want these handlers to test the flag directly. Click behaviour must not change: the same clicked values should be set under the same conditions.

Each ClickHandler class in this file has one OnMouseDown method. It creates a local bool named active, assigns it true, and checks whether HackingMinigame.SA_flag0 equals it. If they are equal, it writes a fixed number into HackingMinigame.clicked_AS. That number is 1 through 11, matching the class name. The local is never used again. Comparing a bool against a local that is always true gives the same result as evaluating the bool on its own.

Nothing is broken. The problem is clutter. Eleven near-identical methods each carry two lines where one would do, and the redundant "== true" makes the condition look as if it might be testing for some other value. The other click scripts in the project have the same pattern under different local names: a, flagSet, expected, isActive and flag. Those scripts cover HackTargetPanel, HackingMinigame2, HackTargetScreen and IntrusionController. So I'm treating this as one sweep across all of them, not a fix to this file alone.

The replacement in each method is the bare condition on HackingMinigame.SA_flag0, with the body left as it is. One alternative the code suggests is to collapse the eleven classes into one component with a serialized index field. I'm not doing that. These are MonoBehaviours attached to scene objects, and merging them would mean re-wiring every object and its serialized references. That carries far more risk than a readability cleanup is worth. Another option is to write the test as "== true" against a literal. That only shortens the noise without removing it.

I have checked the edge cases. SA_flag0 has to be a plain bool for the direct test to compile. It need not be one just because the old code compared it with a bool local, since a nullable bool can be compared with a bool too. If it were a nullable bool, the bare condition would not compile, so the compiler would catch that case. The comparison and the direct test agree for both true and false, so no branch changes. No side effects come from the removed locals, and the assignments inside the if blocks are untouched. The odd formatting, with some closing braces on the same line as the assignment, can stay as it is to keep the edit minimal. Removing the locals also shifts the line numbers further down the file. That matters only if anything refers to specific line positions, which is unlikely for these scripts.

Along with this file, every sibling handler needs the same edit: ClickResetter, ClickResetter2, MouseClickResetter, AF_boss_1, ClickTarget1 through ClickTarget8, ClickSelector0 through ClickSelector8, and ClickSlot1 through ClickSlot6. Other scripts may still use this pattern too, so I should search the project for any remaining comparisons of an SA_flag0 field against a true local.

A test should pin down the observable contract for each handler. When SA_flag0 is true, a mouse-down sets the click field (clicked_AS, clicked_AF, clicked, clicked_EU or clicked_AU) to that handler's number. When SA_flag0 is false, the click field keeps its previous value. An edit-mode test can set the static flag, call OnMouseDown on an instance, and assert the resulting value. That covers both branches for at least a representative handler from each panel.